Several local variable and parameter names in the Outlook quick-task tool say something other than what they hold. In the mail-search routine, the count of matching mails is called a task count. The thread that shows the "may take a while" notice is named as if it checked a timeout. The integer-parsing helper's parameter is named as if it held a long. These names mislead anyone reading or changing the code. The names should match what they hold. Behaviour, messages and the command-line interface must stay exactly as they are.

In the mail display routine, the code restricts `folder.Items` with the search string and sorts the result by ReceivedTime. It stores `itemsFound.Count` in `nrTasksFound` and then shows that number in the "Found N matches" dialog. The folder holds mails and the dialog is about mails, so the task wording is a leftover and it misleads. Further on, the code starts a thread on `ShowMayTakeAWhile` and joins it right away. Its name, `timeoutCheckThread`, suggests a watchdog running alongside the search. The comment makes clear the thread only shows a notice and is awaited before the search starts, because of the Mono drawing problem. `ProcessIntString` calls `Convert.ToInt32` on a parameter called `strLong`, which hints at 64-bit parsing that does not happen.

I am keeping this to pure renames: `nrMailsFound`, `mayTakeAWhileThread`, `strInt`. Each identifier is local to its method or a parameter of a private static method. No caller depends on the names, so there is nothing to update outside these methods. Callers of `ProcessIntString` pass the argument by position, so they compile unchanged. I am leaving `ProcessIntString` itself and its `intRes` result alone, because they already say "int". I am also not touching the thread handling, even though starting a thread and joining it immediately is effectively synchronous. That is intentional per the comment, and changing it is out of scope.

The edge case is missing a spot. Every use of each old name inside its method has to move over, including the message-box string concatenation and the Abort message. The compiler catches any miss. No behaviour changes, so the existing tests just need to keep passing. If a test exists for the match-count dialog text or the "Cannot convert … to number" abort message, it should produce identical output.